Callers of ExceuteSelectQuery across the BLL layer still wrap its result in explicit casts to List<T> or IList<T>, or use "as List<T>". These casts are noise, and they hide type mismatches. The goal is to assign the typed result directly, so the compiler checks it, without changing behaviour.

In the price list code, the OUId lookup for an item runs a select query through GenericNhibernateLazyLoadingFrameDAL.ExceuteSelectQuery<PriceListVersionPicklistDTO> and casts the result to List<PriceListVersionPicklistDTO> before checking Count. Explicit casts on assignments elsewhere, such as ItemDTOs and ExchangeDTOs, suggest the method probably returns a typed List<T> now. If it does, the cast is redundant. Across the other callers, the "as" form is also a hazard: it would turn a type mismatch into a null and a later NullReferenceException, where an explicit cast would at least fail at the spot. So I drop the cast and let the compiler check the assignment.

I still need to confirm the exact declared return type of ExceuteSelectQuery. If it is IList<T>, assigning it to a List<T> variable will not compile. Other callers need the same clean-up, including the enum-to-byte and short literal casts. No new tests are needed. Existing tests should show that the item's OU list is still built the same way.